The limit-off confirmation dialog for mercenaries sets up two display-only portraits and, after the server replies, updates the result and info panels. The local variables in this code carry generic names like gameObject, gameObject2, component and component2. They say nothing about which slot or panel each one refers to, and gameObject hides the MonoBehaviour property of the same name, so the code is easy to misread. I want these locals to have names that say what they hold, with no change at all in what the dialog does, in line with the same cleanup elsewhere in the UI code.

Today the setup method looks up the main position in HaveMercenary. When it finds an entry, it adds a big portrait under _goMain and gets its UIPortrait_MercenaryInfo. If that component exists, it calls SetMercenary and records _MainMercenaryByte and _MainMercenaryIndex. It then destroys the portrait's UIButton, BoxCollider and UIButtonMessage so the portrait can't be tapped. The sub slot under _goSub does the same thing and records the sub fields. The reply handler writes the server's copy into HaveMercenary. It opens the result panel and calls SetMercenary and SetValue on it. Then it gets the info panel and passes the consumed position and TotalGold to ReceiveSellMercenary. All of this is sound. What's wrong is only how it reads.

The locals are named gameObject, gameObject2, component and component2. In the setup method, component is a portrait. In the reply handler, component is the result panel. The same name means different things a few lines apart. The worst one is the local gameObject. Inside a MonoBehaviour it hides the component's own gameObject property. Someone reading Object.Destroy(gameObject.GetComponent<UIButton>()) could easily think the dialog is stripping its own button. So I'm renaming to mainPortraitObject and mainPortrait, subPortraitObject and subPortrait, limitOffResult and mercenaryInfo. Each name now says which slot or panel it belongs to. The UIManager initialization gets the same treatment with root2D, systemRoot, loading and similar names, so the naming stays consistent across the UI code.

The main and sub portrait blocks are nearly identical, so pulling them into one helper that takes a parent and a position is the obvious alternative. I'm not doing that here. The two blocks differ in small ways. The main block sits inside the TryGetValue branch. The sub block exits early with a return. Each writes to a different pair of fields. A helper would have to keep all of that exact, and doing it as part of a rename mixes a behavioral refactor into a change that should be trivial to review. Renaming only keeps every call, every argument and the order of statements the same.

Edge cases are mostly about naming collisions. I need to check that none of the new names clash with fields or properties on this class or its base. The existing fields use an underscore prefix, like _goMain and _MainMercenaryByte, so plain camelCase locals probably won't collide, but I'll still confirm with a search. Both branches read value.iMercIndex after their TryGetValue. I'm leaving value as it is because renaming it would touch lines outside this scope. The existing comments about the early return, positions versus indexes, and BtnTouchClose still describe the code correctly, so they stay unchanged.

Nothing outside these methods has to change. The renamed identifiers are all locals, so no caller, prefab or serialized reference depends on them. Public methods such as BtnTouchClose keep their signatures, and no inspector field is renamed.

Since behavior shouldn't move at all, a test should lock in what the dialog does now. After setup with valid main and sub positions, each slot should have exactly one portrait child. Neither child should still have a UIButton, BoxCollider or UIButtonMessage, and the main and sub byte and index fields should match the entries in HaveMercenary. After the reply handler, HaveMercenary at the returned position should hold the server object. The result panel should have received the main and sub positions plus iMaxLevel, and the info panel's sell path should have received DeleteMercPosx and TotalGold. Beyond that, a clean compile and a quick manual run of the limit-off flow are enough.